When a device runs under a locale with a decimal comma, such as German, numbers passed to DaoParameters go into the SQL with a comma. That corrupts the statement or shifts its columns. Numbers should always be written with a point, whatever the culture.

In replaceAllParameters, a double is put into the SQL with d.Value.ToString(). That call uses the current thread culture, so under de-DE the value 1.25 becomes "1,25". In SQL that reads as two separate values, or as a syntax error. A float has no branch of its own in the type checks I can see. Where it ends up instead still needs a look, but I want it treated exactly like double. Each other branch, like long, keeps its own conversion.

I'll let the double branch also accept float, and format both with Convert.ToString using CultureInfo.InvariantCulture. Setting the culture globally at startup would also work, but it would leak into UI formatting and break again if code changes the culture later. Formatting at the point of use keeps the fix local.

The test switches the thread culture to de-DE, puts 0.5f and 1.25, and expects "SELECT 0.5, 1.25". It restores the original culture in a finally block so other tests are not affected.